After a city battle episode ends and the city comes back, the player should get a closing talk and the story should move on correctly. A win should show "Well fought! The town is safe again." and, once dismissed, mark scenario 4 complete in the saved player data so it holds for the next start. A loss should show "They were too strong. Rest and try again." and leave scenario 4 open, so the episode can be played again.

The two battle tests stop once the city is back. The win test checks that the battle container is inactive, the city manager is active, and SceneEnd is false. The loss test checks that the city is active after quitting from the battle result panel. Neither says what the player sees next or whether the scenario counts as done. That gap matters: a follow-up that marks scenario 4 complete after a loss would silently skip the replay, and one that never saves after a win would bring the episode back on the next start.

I plan to extend both tests rather than write new ones, because they already drive the whole battle round trip. Each test reads the text at Dialog's root/page1/Text, then closes the talk by sending HideClick to the first grid entry and waiting. For the win, I parse playerdata.txt in the save folder and require 4 in completeScenario, which checks what is kept on disk, not just the in-memory state. For the loss, it is enough to check that Game.PlayerData.completeScenario does not contain 4. Both tests should still end by asserting that Game.Errors() is empty.